The camera projection code is hard to follow. In the routine that maps a normalised image point and a depth to world coordinates, the two focal distances are called tanh and tanv. They are not tangents, and tanh reads like the hyperbolic tangent. The export progress calculation is wrapped in verbose conversions, and a comment on the "ALL" label export describes how the filter's list is handed over in a way that may be wrong. I want these to read accurately, with no change in behaviour, so the next person to touch the projection or export code is not misled.

CastCameraPoint computes 0.5 / tan(FOV/2) for each axis and stores the results in tanh and tanv. It then divides the offset of the point from the image centre by them, takes the arctangent, and adds the camera angle. The doc comment already says these are focal distances in image units, for example 0.5 for a 90 degree FOV, but the names say tangent. tanh also looks like Math.Tanh. So I rename them focalH and focalV and change the doc comment to match. These are local variables, so no other code depends on the names, and the arithmetic stays exactly the same. That includes the negated vertical angle, which accounts for the downward image Y axis.

The progress line in the download loop converts both iterator and export.Count with System.Convert.ToDouble. A single cast of iterator to double is enough, because the division is then done in floating point with export.Count promoted. The comment's example, 3 of 10 entries giving 32, still holds. The counter is incremented before this line and the Done check comes after it, and the cast does not change the result for any count, including an empty one. I am not adding a guard here, because that would change behaviour and is a separate question.

The comment where exportLabels takes f.Values says the filter's own list is shared and not copied. I intend to say that Values hands over a copy. Before I write that, I still need to check the Values member of ClientThread.Filter to confirm it really returns a copy. If it returns the backing list, the old comment is right and I leave it alone. The point of the change is an accurate comment. If anything later mutates exportLabels, this decides whether the filter is affected.

No other code should need to change. To pin the behaviour down, a test should check that CastCameraPoint returns the camera position offset by depth along the camera angles for the centre point (0.5, 0.5), and the expected values for an off-centre point with a 90 degree FOV. The progress value should come out as 32 for 3 of 10 entries and 95 for the last entry.